The UI tests carry labels such as G1, G4, G15, T2 and S6, both in their method names and in the comments above them. These labels point into a jobs list elsewhere, and a class summary names jobs-001.md §5.2. A reader of the tests cannot make sense of them without that outside document. When jobs are renumbered, the labels go stale. Two tests already share the label G15.

The tests should be named and described only by what they check, so that each test reads on its own and test runner output stays meaningful without the document.

In this back-office test file every test method starts with a job code, as in G1_FilterByCategorySortByStockAndSearch, G11_StockAlertsAtStartAndInYunjing and G16_ExportGoodsList. The comment above each test repeats the code. Some codes also carry a "(clothing)" tag. The codes point to an outside job list. Nothing in the code defines them, and the rest of each name already says what the test does. Two tests share G15: one covers a clothing import and one covers re-importing an exported file. That overlap shows the codes do not identify anything well. The other test files have the same pattern, with S6, G2 to G10, G14, T2, T4, T5 and T6, and one summary cites "jobs-001.md §5.2".

The need is to make each test self-describing. One option is to keep the codes and define them in a header comment. That still ties the tests to an outside numbering that can drift. Another option is to make the codes xUnit traits. That adds structure for a mapping nobody here queries. Dropping the prefix is the smallest change, and the remaining name already describes the behaviour. So G4_CopyGoodsUnderNewBarcode becomes CopyGoodsUnderNewBarcode, and the comments keep their wording without the "G4:" lead.

Where a comment began "G5 (clothing):" or "G15 (clothing):", I keep the clothing fact because it matters. Those tests set info.zCon.mchType to MchType.fuzhuang. The comment becomes "Clothing: …". When a code is removed and a plain sentence is left, I capitalise its first word, as in "With both alerts on, …". Comments that start with a Chinese menu label such as 全部分类 or 批量设置 just lose the prefix.

The shared G15 raises a naming question. Once the prefixes go, the two names are ClothingImportListedWithStock and ExportedListImportsAgain. They are distinct, so no collision appears. I also have to check that no stripped name clashes with an existing method in the same class. In the other files some tests already have plain names like FuGoodsAdd_NewSizeAndQuantity_SavedWithStock, and only their comments need trimming. The till test file renames T2_…, T4_…, T5_… and T6_… in the same way. Its class summary drops the document reference and keeps the description of the cashier walk-through.

Nothing else should refer to these method names. They are [Fact] methods that xUnit finds by reflection. Still, I should search the project for any string that holds an old name, such as a test filter in a script or CI setting, or a list of skipped tests. I should also search for any remaining "G" or "T" codes or references to the jobs file in the files not yet covered. The bodies of the tests, including their setup calls, assertions and expected strings like the 入库数量 report text, stay exactly as they are.

No new test is needed, because behaviour does not change. The check is that the suite builds and finds the same number of facts as before, all passing under their new names. No test should vanish because of an attribute mistake. A simple grep for the old prefix patterns should come back empty once the work is done.